Quest lookups in the fishing packet analyzer still cast each element of QuestInfos.EnableQuestlist to EnableQuestInfo, even though the list hands back that type directly. The noise makes the code harder to read. It should go, and behaviour must not change.

In two loops of PacketAnalyzer_fishing, the code reads QuestInfos.EnableQuestlist[i] and casts it to EnableQuestInfo before checking comp_type against "3" or "4". The loops run from 0 to Count. The cast looks like a leftover from a time when the list held plain objects. The assignment is already to a variable of type EnableQuestInfo, so if the indexer now returns that type, the cast does nothing. Other spots in the project have the same pattern: AquaBacklist with `as`, GetFishInfo with cFishInfo, and get_row_array with string. I'm cleaning those up at the same time.

Dropping the cast is better than rewriting the loops as foreach. Keeping the indexed loop keeps the change small. It also leaves the exact iteration order and the shared `i` variable untouched.

The one real risk is that EnableQuestlist could still be a non-generic collection. In that case removing the cast would stop the code compiling, so I need to check the list's declaration first. That is probably a compile-time issue, not a runtime one. An explicit cast on a correctly typed element never throws, so removing it can't change behaviour. A test should confirm that quests with comp_type "3" or "4" are still matched in both loops.